The code-built scenes used by the play tests differ from the real game scenes in three ways. The drive and parking hint labels are visible from the start, when they should appear only when needed. The menu and race PhotonViews get no fixed view IDs. The nickname "Set" button can be clicked before any name is typed. The built scenes should start in the same state as the real ones so the multiplayer, level and garage tests exercise real behaviour.

In the transmission builder, the driveHelpIndicator and parkingHelpIndicator come from Build.Label and stay active. The real scene probably has them hidden until the transmission logic shows one, so the HUD should start with both turned off. The Race root and the Menu root each get a bare PhotonView with no viewID set. Photon needs scene views to carry fixed, distinct IDs so RPCs reach the same object on every client. I'll give the menu 1 and the race 2, since these are the only two scene views these builders create. The nickname button comes back from Build.Click and is interactable right away. PUNMenu.OnNicknameTextChanged is hooked to the input field, probably to enable the button once the text is valid, so the button should start non-interactable.

I could hide the hints or disable the button inside the components' own Start methods. But the point is to match the authored scene's initial state, and that belongs in the scene builder, not in the game code. Tests should check a few things. Neither hint is active when a level loads, and only the right hint appears after the matching transition. "Set" does nothing until a nickname is typed. Race RPCs resolve through view 2. The race manager's ratingText being enabled separately suggests other initial states also need a look against the real scene.